The remote-control window does not let the view model know whether it is showing, so hiding it to the task tray goes unnoticed. Its preview-mode request also always jumps to the mouse viewer. It should switch the same way the mouse window does and keep the chosen viewer type, so the app can start in that viewer next time.

In the RemoconWindow constructor, the window sets its DataContext but never tells the view model when it is visible. Anything that relies on vm.IsVisible therefore sees nothing when this window hides to the task tray. I'll set m_IsVisibleChangedHandlingMethod to write e.NewValue into vm.IsVisible, the same way the view model would be told for the other viewer. That base hook probably does the subscribing, and I still need to check that it is wired up.

In Window_ShowWindowChanged, the SwitchPreviewMode case calls CurrentApp.SwitchViewerType(App.ViewerType.MouseViewer) directly. That skips whatever the command path saves. The app now reads GetWindowMode at startup to choose between RemoconWindow and MainWindow, so the choice has to be recorded. Routing the switch through STVXCommands.SwitchViewerTypeCommand.Execute(null, this), as the mouse window does, keeps the two paths identical. I should check that the command's CanExecute holds here. A test should switch viewers from the remote window, restart, and expect the viewer that was chosen. It should also check that IsVisible follows hide and show.